Closing the main window while an install scan is paused appears to leave the scanner's worker threads alive, because paused workers simply wait. Closing the window should stop every worker, paused or not, so nothing keeps running after the window is disposed.

When a scan starts, MainWindow holds the running scanner in InstallScanner2. Pressing Button3 pauses it, and paused workers wait until something tells them to go on or stop. The close path probably stops the scan only in the running case, or signals stop without releasing the pause wait. A paused worker then never wakes to see the stop request and outlives the window. The fix belongs in the window's close or dispose handling. It has to request a stop on the current scanner, release any pause so waiting workers can exit, and wait for them to finish before disposal completes. Only clearing the pause would be wrong, because that resumes scanning instead of ending it.

A test needs a way to ask the scanner whether any worker thread is still alive. I probably have to add that query to InstallScanner if nothing like it exists. The test shows the window, adds a CreateInstallProfileTask, and starts a PhysicalInstallScanner on a large folder so the work cannot finish early. It keeps a reference to the scanner, pauses with Button3, and confirms the workers are alive. Then it closes the window and asserts that the window is disposed and that no worker is still running. Checking right after Close is strict, so Close must wait for the workers itself rather than leave them to stop later.